Parts of Module1 are hard to read and review. SubmitContestScore names its locals text, text2, l and m. Guard and shared-pointer helpers call a block address num. The atexit growth code uses num, num3, num4 and num5. Several boolean helpers build an int flag and then compare it against zero or against a constant true. I want this code to read naturally, with descriptive names and direct expressions, so that it can be reviewed and maintained. Behaviour must stay exactly the same: the same memory reads, the same branches and the same return values.

Right now SubmitContestScore reads three NarrowString arguments with the same inline-or-heap rule. If the capacity word at offset 20 is 16 or more, it follows the pointer in the first word. Otherwise it reads the characters in place. The character pointers it gets back are named m, l and text, and the request and reply strings are named text2 and text3. None of those names say which argument they came from. That matters most in the log-writing block, where request is written before the "<response>" tags and reply between them. I will rename them urlChars, xmlChars, logFileChars, request and reply. Every offset comparison and every call stays as it is. The casts like (sbyte*)((void*)url) pass through void* for no reason, so I will make them a single cast. The same cleanup applies to TidyVector((std.ta*)self).

The other changes are the same kind of cleanup. FreeHeldBlock, ReleaseGuard and ReleaseGuardAlt load a word and free it when it is nonzero. Calling that value block says what it is. In the two deallocating destructors I can pass self straight to delete instead of copying it into a void* local first, as long as delete takes a void*. Those call sites already hand it void*, so that looks fine. ToManagedGuid builds the Guid into a local and then returns it, so it can return the new Guid directly.

The boolean helpers need the most care. IsNativeStartupPending sets num to 1 or 0 from a compound condition and returns num != 0. Returning the condition itself gives the same result, and the short-circuit order stays as it is, so AreInitializersPending and IsNativeStartupSafe are still called under exactly the same conditions. HasStoredObject turns "GetStoredObjectTarget() == null" into 0 or 1, casts that to byte, and tests it for nonzero. That is just GetStoredObjectTarget() != null. In _atexit_helper, _initatexit_m and _initatexit_app_domain, a local doLock is set to true and the result of TryEnterMonitor or EnsureStoredObject is compared to it. For bool returns, x == true is the same as x, so I will drop the local and use the call directly. I will not turn these into a different locking pattern. The comparison carries no meaning of its own, and the aim here is readability with no change in behaviour.

In the atexit table growth, num is the current size in bytes (entries times 4). num3 is that value capped at 2048. num4 and num5 are the entry count and its growth capped at 512. I will rename them bytes, byteGrowth, size and growth. The existing comment already gives worked numbers: 32 entries go to 64 entries in 256 bytes, and 1024 entries go to 1536 entries in 6144 bytes. The new names should make those numbers line up with the code. The order of operations has to stay. The reallocation happens first, then onexitend is rebuilt from the saved used length, and only after that is the size updated. The OutOfMemoryException handler still wraps the whole block.

The other files are getting the same treatment. HasPendingItems and IsIteratorNotEqual lose their byte round trips, and the isLarge bytes become direct 16 <= capacity tests. The certificate callbacks are also being renamed from AcceptAnyCertificate to ValidateServerCertificate, because they only accept a certificate when policyErrors is None. Wherever those callbacks are registered, the references probably need to be updated too. I should check that before building.

No test should see any difference. The checks worth pinning down are these. A url with capacity 15 is read in place and one with capacity 31 follows the pointer. An empty url leaves the proxy's default address. An empty logFile means no file is written. The atexit growth gives the capped values from the comment. HasStoredObject and IsNativeStartupPending still return the same truth values for each combination of their inputs.